In ResizeReportImage, the local variables are named backwards: h holds the bitmap's width and w holds its height. A comment is needed just to warn readers, and anyone touching the resize logic could easily pass them to ResizeImage in the wrong order. The variables should be named for what they hold, with no change to how report images are sized.

Today ResizeReportImage copies bmp.Width into h and bmp.Height into w. It caps h at 660 and scales w by the original proportions. Then it caps w at 660 and recomputes h. Finally it calls ResizeImage(bmp, h, w) when either value differs from the source. The behaviour is right only because ResizeImage takes width then height and the swapped names are passed in that order. The leading comment's first sentence exists only to explain the mismatch. I am renaming h to width and w to height throughout and dropping that explanatory sentence. The rest of the comment stays: the 660 cap, the worked examples (1320x400 to 660x200, 400x1320 to 200x660) and the note that an already-fitting bitmap is returned as is. The only edit to those is using the new names.

This is purely a rename. The comparisons, the integer arithmetic, the second cap using original proportions and the early return of bmp all stay exactly as they are. So a test should pin the existing outputs: the two example sizes, a bitmap within 660 in both directions returning the same instance, and a large square image. The same naming cleanup is going into the zoom-button positioning and the trend annotation setup, so I am keeping this one behaviour-neutral too.